The elapsed-time helpers in TimeManager use meaningless local names like `func` for the saved timestamp and `test` for the one-week cap. That makes the offline-time logic hard to read and review. Rename these locals so each one states its purpose, with behaviour left exactly as it is.

Both elapsed-time methods rebuild a DateTime from stored ticks when those ticks are positive. They compare it as a TimeSpan against `dateTime`. The first method takes the difference in seconds only when the end is strictly greater. The second uses a greater-or-equal check. The first then clamps the result to `24 * 60 * 60 * 7` seconds, one week, held in a local called `test`. The DateTime local is named `func`, which wrongly suggests a delegate. I'm renaming `func` to `savedTime` and `test` to `maxDeltaSeconds`, a name that says it is the upper bound on the delta.

This is a rename only. Every comparison, the strict versus non-strict boundary, the cap value and the return stay the same. I'm deliberately not pulling the cap out into a field or unifying the two comparisons, because either would widen the scope. Similar vague names such as `num` and `startAngle` get cleaned up in PremiumDelibery and UIDailyBoosterWheel as well. The existing tests should still pass: no elapsed time when ticks are zero, and a gap longer than a week clamped to exactly one week.